The key handlers in the Laplace form's text boxes test Escape and Enter by their raw key numbers (27 and 13). Elsewhere across the calculus and equation forms the same checks are written with raw numbers too. These should be written as named keys instead, so readers see which key is meant without a lookup, and behaviour should stay unchanged.

In the Laplace form, the KeyDown handlers for rtLaplace2, rtLaplace3 and rtLaplace4 test e.KeyValue against 27 and pass Escape on to Laplace_KeyDown. The rtLaplace4 handler also tests 13 to run the evaluation. KeyValue is the integer form of KeyCode, so comparing e.KeyCode with Keys.Escape and Keys.Enter tests the same key. The modifier bits are excluded, just as they are with KeyValue. I prefer KeyCode over the cast form, (int)Keys.Escape against KeyValue, which one sibling form already uses. KeyCode needs no cast and reads as the key itself. KeyData would be wrong here, because it includes the modifiers and would stop Shift+Enter from matching.

The same swap belongs in the sibling forms that use the pattern: fractions, integrals, MDC, sums, continued and partial fractions, the transform list, and the polynomial root form. Comments that spell out the numbers go away there. A test should confirm that Escape still reaches the form's close handler, that Enter still evaluates, and that modifier combinations behave as before.